On the stat screen, spent stat points are not persisted. After confirming, the points left revert on reload, and Cancel restores the pre-confirm state. Confirming should save both the stats and the remaining points and make them the new baseline that Cancel returns to. Opening the screen should show the stored points.

Right now Start copies storeData.statpoint only into oriStatPoint, the baseline. It never sets statPoint itself, so the points shown are not the stored ones. saveStat writes the stat values into storeData but leaves out statpoint. It also leaves oriStat and oriStatPoint untouched. So a Cancel after a confirm rolls back to values from before the confirm. The fix is to load statPoint and oriStatPoint together from storage. In saveStat, the engineer writes statPoint back to storeData.statpoint and to oriStatPoint, and copies stats into oriStat. That way the saved state and the Cancel baseline stay one and the same.

The confirm button's coroutine also has to call saveStat before it shows the popup. The reset path probably needs a look too. A test should spend points, then check that Cancel restores the stats and the points. After a confirm it should check that storeData and the saved file hold the new points, including zero. A Cancel right after that confirm should then keep the confirmed values.